The UI config loader fetches, converts and assigns every setting in one long expression. That is hard to read, and hard to step through when a setting fails to convert. I want the same behaviour, laid out so each step can be seen and inspected on its own.

Today the loader takes the public static properties of SCLocal as sections. For every public property on each section's type, it asks the WCF query service for the setting named by the section name, an underscore and the property name. It runs the result through Convert.ChangeType with the invariant culture to get the property's type, then sets it on the section object. All of this sits in a single statement. When ChangeType throws, for example on a null or badly formatted value for a value-type property, a breakpoint cannot show the raw value or tell whether the fetch or the conversion went wrong.

I'll give the loop body braces and hold the fetched value in a local before converting and assigning it. I considered pulling this into a helper method, but a local variable is enough and keeps the loop self-contained. The invariant culture, the lookup key and the null/format edge cases must stay exactly as they are. This is a layout change, so no new test is needed. A check that SCLocal properties end up matching GetConfig values, such as the existing System_PumpTimeLimit of 600.0, would probably still be worth having.